In story mode the sky boss background music is chosen against a stage numbering that starts from zero, so stages probably get the wrong track or none. Separately, a hit weaker than the boss's defence heals it instead of doing nothing. Each stage should play its own music, and weak hits should never restore HP.

The music selection walks `_bgSound` with an index starting at 0 and compares it with `LevelSelectMgr.selectStage` when `EquipMgr.isStoryMode` is set. Stages are probably numbered from 1, so the index never lines up with the last stage and every other stage is shifted by one. I want the loop to run from 1 up to and including `_bgSound.Length`, so each stage number is a loop value. The clip for stage i then sits one slot lower in the array, and I still need to look at how the loop body indexes `_bgSound` so it never reads one past the end. A test should check the first and last stage in story mode.

`DamageCalulate` subtracts `hitDamage - defence` from `skyHP`. When defence is larger, that value is negative and the boss gains HP. I clamp it with `Mathf.Max(0, ...)` rather than requiring a minimum of 1 damage, because a hit that defence fully absorbs should simply do nothing. When the two are equal, no HP is lost either way. The blood view and `bloodTween` still run on every hit. Tests should cover damage below, equal to, and above defence.